The sidebar navigation tests pass the sidebar WebView into their click-and-wait helper on every call, even though every call passes the same control, WebView22. This repeats the same argument across each test and invites mistakes, because a caller could hand in a different view and the helper would then check the wrong control's address. The helper should always verify where the sidebar view ended up, without each test naming it. The outcome should also be documented: clicking a sidebar button and waiting for its navigation to finish. The checks themselves should stay exactly as strict as they are now.

Right now ClickAndWait takes a Button, a WebView2 and an expected host. It finds the owning Form1 from the button, clears Label1, performs the click and pumps messages until Label1 has text. It then asserts that the label equals the host and that the passed view's Source.Host equals it too. Every caller in the two sidebar tests, SidebarShortcuts_SendTheSidebarViewToEachSite and SidebarBackForwardReload_MoveThroughWhatTheShortcutsVisited, passes form.WebView22 as that view. The parameter never varies, so it is just noise at each call site.

The helper already derives the form from button.FindForm(), so it can read form.WebView22 directly. I'll drop the view parameter and check form.WebView22.Source.Host inside the helper. I considered keeping the parameter and making it optional, but that keeps the door open to passing a mismatched view and adds nothing. Making the sidebar view implicit also matches what the helper is really for: sidebar buttons that drive WebView22. I'll add a summary comment saying that. The helper still relies on DirectCast to Form1, so a button outside a Form1 would fail at the cast. That is already the case today and doesn't change.

The call sites in both sidebar tests lose their middle argument: the five shortcut buttons (SiticoneCircleButton9, 10, 11, 12 and 5) and the back, forward and reload sequence (6, 7 and 8). Their expected hosts stay the same. I should search the rest of this test class for any other ClickAndWait calls that pass a view. If one targets a non-sidebar view, it would need its own helper instead of this one, so that needs a look before I compile.

The assertions stay equivalent. Label1 must become non-empty within PumpUntil's wait, it must equal the host, and WebView22's source host must equal it too. So the tests still pin down that each shortcut lands the sidebar view on the right site. They also still pin down that back, forward and reload move through the history the shortcuts built, with reload staying on the current site. No new test is needed, because this is a signature cleanup that keeps the behaviour the same.